When a pooled bubble is reused and given a new colour type, it keeps the level it had before and does not take the level that belongs to its new type. Recycled bubbles should always start at their type's level, so gameplay acts the same for fresh and reused bubbles.

Right now `Bubble.type` is a plain auto-property. The level is probably worked out by `initLevel()` at some lifecycle point, not when the type changes. A bubble spawned from the pool and then given a new type therefore keeps a stale `current_level`. I could make every spawn site call `initLevel()` after assigning the type, but that depends on each caller remembering to do it. Putting the call in the setter of a property with a backing field means any assignment recalculates the level. I still need to check that `initLevel()` can run early, before Start, and that nothing relies on setting the type without resetting the level.

The existing ball test should pin this down. Setting `Color38` and stepping should give `current_level` 2. Later, after `pool.Spawn(prefab)` returns the same instance, reassigning `Color1` should at once give level 1, with no extra step.